The report placeholder code, and the report plugin around it, is full of explicit casts that add nothing. Examples are casts of the host to ModelElementProxy, of `this` to IKeyValueSet, and an `(object)` cast inside a conditional. They make simple expressions hard to read and suggest a type constraint that does not really exist. I want these redundant casts gone so the code says what it means. Placeholder resolution must stay the same: model type, name and code, report name, and the first-page date fallback.

The indexer on this key/value class calls its own TryGetValue through an `((IKeyValueSet)this)` cast. The placeholder switch reaches RootElement only after downcasting adapter.NReportHost to ModelElementProxy, and reads DisplayName through an IStructure cast. The date placeholder picks ReportFirstPageDate or today's short date, with `(object)` forcing a common type. Both branches are strings, so the result can be assigned to `value` without it. I am treating all of these as noise, in line with the same cleanup in the other plugin files.

Before dropping each cast, I need to check what the call binds to afterwards. If TryGetValue is implemented explicitly on the interface, or if an overload with a different meaning exists, `this.TryGetValue` may not resolve to the same method. The same goes for DisplayName: if the Class type hides an IStructure member instead of implementing it, a different member could bind. Removing the ModelElementProxy downcast also changes one failure path. A host that is not a proxy used to throw InvalidCastException there; without the cast it reaches RootElement directly. That is fine only if the host's declared type really exposes RootElement with the same behaviour. Another file still has a comment describing the proxy cast, so it probably needs rewording once that cast is gone.

Tests should pin down a few cases. A single-model report must still resolve the model type, name and code placeholders. A MultiModelReport must still give empty strings for all three. The date placeholder must return ReportFirstPageDate when it is set and differs from the key, and today's short date otherwise. An unknown key must still throw KeyNotFoundException from the indexer.